The subset-creation code for signature cycles in CLS_CicloDeFirmasBAL still sets the source type to `eSubSetSourceType.Report`. That member no longer matches the names the subset source-type enumeration now uses. The code needs to compile again and to mark these subsets as report-backed, so screens that resolve a subset's source name keep working.

CLS_CicloDeFirmasBAL builds two kinds of subsets. One is the general signatures subset, whose SourceId comes from ReporteBaseFirmas. The other is a per-signature-type subset, whose SourceId comes from ReporteFirmas with the cycle info and TipoFirma. Both set SourceType to eSubSetSourceType.Report. Elsewhere the enumeration is now referred to by new member names: Documental for books, ViewDocument for views, ReportTable for reports, and [Nothing] in place of None. The old name Report probably fails to compile, or at best points at the wrong value.

Both SourceIds really are report ids, so the right member is ReportTable. That is the member the subset editors now match on when they call CLS_ReportBAL.GetReportName. I leave the titles, the subset code, and the other properties as they are. The project still needs checking for other uses of the old Report, Book, View, Libro, Reporte, Tabla or Caso names.

A test should save a signature-cycle subset and confirm that it reads back with SourceType equal to ReportTable. It should also confirm that the source name resolves through the report lookup.